The winscard P/Invoke wrappers in the smartcard library store SCARDCONTEXT and SCARDHANDLE values as 32-bit unsigned integers. Winscard defines these as pointer-sized handles, so on a 64-bit process the values returned by SCardEstablishContext and SCardConnect can be truncated. Later calls then fail or act on a bad handle. The library needs to work in 64-bit processes as well as 32-bit ones. Context and card handles should keep their full width from the moment they are obtained until they are released, in every connection class that holds or passes them.

Right now every winscard import in SmartcardNative declares the context and card handles as uint. That covers SCardEstablishContext and SCardConnect, which write the handle through a ref uint. It also covers SCardReleaseContext, SCardListReaders, SCardStatus, SCardGetStatusChange, SCardTransmit and SCardDisconnect, which take the handle by value. The managed helpers do the same: SCardDisconnect(uint), SCardConnectDLL, SCardTransmitDLL, SCardListReaders(uint) and IsCardPresent(uint). Winscard defines SCARDCONTEXT and SCARDHANDLE as ULONG_PTR, which is pointer-sized. In a 32-bit process uint happens to match, so the bug stays hidden. In a 64-bit process the marshaller writes a 64-bit value into a 4-byte slot through the ref parameter, and passes only 32 bits back on later calls.

The fix is to declare every handle as IntPtr, both in the extern signatures and in the public wrappers. IntPtr follows the platform's pointer size, so one set of declarations serves both bitnesses. I considered using ulong, but that would break the 32-bit case the same way in reverse. Keeping two sets of imports chosen at runtime would double the surface for no gain. UIntPtr would match ULONG_PTR's unsignedness more exactly, but the code never does arithmetic on a handle. IntPtr is also the usual P/Invoke type and has a convenient IntPtr.Zero for the "no handle" state.

Only handles change. dwScope, share mode, protocols, dispositions, timeouts, pcchReaderLen, pdwState and the return codes are DWORDs, so they stay uint. The active protocol stays uint too, even though callers call it hActiveProtocol. The SCARD_READERSTATE struct and SCARD_IO_REQUEST probably need a look for pointer-sized fields, such as pvUserData. I'll check them separately rather than assume they are correct.

Changing the types in this file breaks every caller, and the compiler will find them. SmartcardManager's hContext and hCard fields have to move to IntPtr. Its "!= 0" checks and "= 0" resets become comparisons to and assignments of IntPtr.Zero. PIVConnection's fields and its disconnect and release path need the same treatment. The PIV smartcard getters and GetDataExtended take hCard. DESFire, DesfireNfc, DesfireIsoNfc and iClassConnection store and pass both handles in their constructors. iClassSerial calls base(0, 0, 0), so its first two arguments must become IntPtr.Zero. Other files that touch these handles still need a look after the build.

A few edge cases matter. A zero handle still means "not connected", so the manager's cleanup logic keeps working as long as every sentinel moves to IntPtr.Zero together. Any code that logs a handle, or compares one to a literal, has to be updated consistently. The serial path never gets a real winscard handle, so passing IntPtr.Zero there matches what it does now. IsCardPresent still ignores the return code of SCardStatus. That is out of scope here.

For tests, I want a check that establishes a context in a 64-bit process and lists readers with it. Then I want to connect to a present card, transmit a simple APDU, check IsCardPresent, and disconnect and release without errors. The same run in a 32-bit process should behave the same as before. A reflection test can also assert that every winscard extern in SmartcardNative uses IntPtr for its hContext, hCard, phContext and phCard parameters. That stops a later edit from reintroducing uint.